In the degrees register forms, result columns get numbered n1, n2 and so on per student line, not per class. Today a result is numbered only if its name appears in that student's line. If a pupil lacks the first term's result, their second result becomes "n1" while a classmate's "n1" is the first term's result. Columns then misalign across pupils in the same class. Every form that builds these lines should number results by their position among the class terms, whether or not the pupil has each one.

In each of the four places in this form, the loop walks `terms_list` and assigns numbers through the counter `c`. It increments `c` only when the result name is non-empty and `degrees_line` contains "RḪ" followed by that name. The consequence is that numbering depends on the pupil. Terms absent from the line never consume a number, so later results shift down. The same line therefore means different columns for different pupils, and that is the misalignment. The condition here also uses the non-short-circuit `&` and concatenates the raw field without `ToString`. Both are quirks, but neither is the cause.

The fix is to drop the presence test and keep only the non-empty check. A term with a result name then always takes the next number. If the name is missing from the line, `Replace` does nothing and `c` still advances, which is exactly the per-class numbering wanted. Empty result names still take no number, which matches the comments elsewhere.

I could tighten the `Replace` to act only on the "RḪ"-prefixed occurrence, but that is a separate behaviour question. It probably needs its own look, especially where one result name is a substring of another. The same loop is duplicated in many other forms under different variable names (`aa`, `resultNo`, `nt`, `j`, `nnn`, `resnum`, `o`, `number`). Each one needs the same edit so all outputs agree, and the comments that describe "matching" results need rewording.

A test should cover a class with three terms that all have results and a pupil whose line contains only the second. That result should come out as RḪn2, not RḪn1. A second case should give an empty result name to a middle term and confirm it consumes no number.